The client validation and the configuration business layer name the tree insert modes inconsistently, for example AsFirstChild in one place and FirstChild in another. The code should use one shared set of insert mode names, so the validator and the business layer refer to the same modes and the solution builds.

In this method, which validates inserting a component as the first child of a reference item, the general check IsInsertingThisComponentGenerallyOk receives TreeStructureItemInsertMode.AsFirstChild. The other call sites in the partial ClientValidator use AsLastChild, AsSuccessor, AsPredecessor and AsLastSibling. The business layer switches on different names again, such as FirstChild, LastChild and FirstSibling. Probably not all of these are members of the enum, and the variant names make it hard to tell which modes match which. The set I am settling on is AddFirstChild, AddChild, Before, After, First and Last. Here that means passing AddFirstChild, the name that replaces FirstChild in the business layer's case for first-child insertion.

I am not adding aliases to the enum, because keeping two names for one mode would leave the confusion in place. The related EditState.Release to Released rename is part of the same cleanup. I still need to check every other reference to the old names, including reflection or serialized values if there are any. A test should confirm that first-child insertion is still checked with the first-child mode and that its error message does not change.